When the PDF merger builds the children of an outline (bookmark) item, a malformed document whose sibling chain loops back to an earlier item makes it run forever or grow without bound. It should stop at the repeated item and keep merging the rest of the document.

BuildChildren reads the outline entries and then follows each item's next link, calling ReadEntries on every step. The only guard today is that it stops when an item's objectNumber equals its own nextObjectNumber. That catches an item pointing to itself but not a longer loop, such as A to B and back to A. A broken or hostile outline like that never ends the loop, so the merge hangs or keeps adding outline items.

I'll keep a set of the object numbers already seen, starting with this item's objectNumber. At each step, if nextObjectNumber is already in the set, the code clears the dictionary and breaks, the same way it handles the self-reference case. A step counter would also end the loop, but it needs an arbitrary limit and would still produce duplicate items, while the set stops at the first repeat. I still need to check what objectNumber holds for entries that have no next link, probably a sentinel value that never repeats. Tests should cover a loop of two items, a longer loop, a self-reference, and a normal linear chain that keeps all its items.